A skill-charge buff adds far more charge than it should. After a move, the companion gets the move's whole charge again plus the bonus, and with several matching buffs each one compounds on the last. Each buff should add only its percentage of the move's charge, once, so charge rates match the buff data.

Today, for ADD_SKILL_CHARGE, the buff code overwrites chargeNum with chargeNum plus its param_1 percentage and then adds that whole sum to companion.currentCharge. INIT_ADD_SKILL_CHARGE does the same with param_2. Because Charge probably already adds the base charge itself, a 50 percent buff on 10 adds 15 on top of the 10 instead of 5. A second buff then scales the already raised value. The fix is to add only chargeNum * param / 100 to currentCharge and leave chargeNum alone. That way every buff takes its bonus from the same base: two 50 percent buffs add 5 and 5. I could instead keep the running total and subtract the base, but that would still compound across buffs, so I won't.

For the test, I start level 5 and check that buff 10005 is ADD_SKILL_CHARGE. I register it in IPassiveSkillDataPerRound and make the hinted move. I read the base gain from the change in totalCharge, then assert that currentCharge rose by gain × (100 + param_1) / 100. The assertion only holds while currentCharge stays below requiredCharge, so the test asserts that too.